The preview-mode startup path has no way to bring up the share page, and it cannot run the group-order acceptance checks. Both flows currently have to be reached by hand. Previews whose mode begins with "share" should open on the share page, and a "group-order" mode should run its acceptance checks automatically. That makes both flows reproducible for review.

Right now the preview startup in MainWindow sets HistoryList.SelectedIndex to 0 after Refresh. It then runs a long chain of probes, each gated on previewMode.Contains(...), and each returns early if its awaited check fails. Nothing in that chain prepares the share page or runs the group-order acceptance checks, so neither can be exercised from a preview mode. I'll call PrepareSharePage right after the selection is set, and only when previewMode starts with "share". A prefix match makes the share page the starting view for that mode, not just a keyword that could appear anywhere in the string.

For group order I'll add a RunGroupOrderAcceptanceChecks step, placed next to the existing "grouporder" probe and following the same early-return pattern. There is an edge case here: "group-order" with the hyphen does not contain "grouporder", so the two never trigger each other. A test should pin down that each mode runs only its own step, and that a failing acceptance check stops the rest of the chain.